The updater in the ELDEVEX namespace uses names that no longer say what the code does. The completion handler is named after a serial interpreter worker, the launch method names a product other than ELDEVEX, the check for whether the latest version is already on disk reads like a getter, and the XML node for the latest version is called "books". This is misleading to anyone reading or debugging the updater. I want these names to describe their actual roles, with no change to what the updater does.

The updater runs on a BackgroundWorker kept in the static field backgroundWorkerUpdater. SetupBackgroundThread stores the worker and hooks its RunWorkerCompleted event to a handler called backgroundWorkerSerialInterpreter_RunWorkerCompleted. All that handler does is call StartULRScontrolCenter(fullPath). That same method is also called directly after a three‑second sleep earlier in the flow. The name of the completion handler points to a serial interpreter worker that has nothing to do with updating, and "ULRS" in the launch method is unclear in a class that otherwise speaks only of ELDEVEX. These names probably came across from other code and were never adjusted.

Next is the method that reports "Latest version is …" and then returns GetLastDownloadedVersion(lastVersion, size). Despite the "Get" prefix, this method returns a bool. It checks whether the directory from ELDEVEX.Updater.GetDirectoryELDEVEX(i) exists and whether fullPath exists. In some branch it compares a value s1 against size, and it reports one of three progress messages at 50. In practice it answers a yes/no question, so I will rename it to IsLastVersionDownloaded. I will also rename its parameter from i to number, which matches GetDirectoryELDEVEX's own parameter name and makes clear that it is a version number, not a loop index.

In the XML parsing, the node selected with "/versions/latest" is stored in books_node. That name has nothing to do with the "/versions/latest" node it holds. I will rename it to latest_node so it matches the path it selects. I am keeping the "bk" prefix and the "urn:eldevex_version-schema" namespace as they are. The prefix is only a local label, and changing it gains nothing for readability compared with the risk of touching the XPath setup.

I considered a broader cleanup, for example dropping the Thread.Sleep or folding the two StartControlCenter call sites together. I am keeping this strictly to renames so the behaviour stays exactly the same and the change is easy to review. The new names are StartControlCenter, backgroundWorkerUpdater_RunWorkerCompleted, IsLastVersionDownloaded and latest_node.

What else has to change: every call site of each renamed method within this file. That means the direct call after the sleep, the body of the completion handler, the return in the version‑check method, and the event subscription in SetupBackgroundThread. Every use of i inside IsLastVersionDownloaded also has to change, which is the directory check and the three ReportProgress messages. All of these methods are private static, so nothing outside the class should refer to them. I still want to search the project to confirm there are no reflection lookups or designer references to the old handler name. Designer references matter in particular, because a WinForms designer file can wire event handlers by name.

Testing is mostly a matter of confirming that nothing moved. The project must compile, the RunWorkerCompleted subscription must still launch the control center at fullPath when the worker finishes, and the progress texts must stay identical, including "Latest version is …", "Found file …", "… not found." and "… is not correctly downloaded.". A quick run against a version XML with a "latest" node carrying number and size attributes should show the same parse results and the same launch as before.